AddProjects and AddTasks are async void, so when a database write fails the exception escapes with no caller to observe it, and it can take the application down. Failures in these two methods should be logged as high-priority exceptions instead.

Both AddProjects and AddTasks are declared async void. Each opens an EnterpriseDBContext, calls CheckDatabaseError, and works with a connection that is closed at the end. Because the method returns void rather than a Task, nothing can await it. If a connection or query throws, the exception has no awaiting caller and probably lands on the synchronization context or thread pool as an unhandled error. Changing the signatures to return Task would be cleaner, but every caller would then need a look and an update. So I'll keep the signatures and wrap the whole body of each method, including the using block, in a try/catch. The catch hands ex.ToString() to _logger.Log with Category.Exception and Priority.High, which keeps the stack trace.

The catch sits outside the using, so the context is already disposed by the time the exception is logged. Any work finished before the failure is not rolled back; this change only adds logging. A test should force a failure inside each method, for example an unreachable database. It should check that the exception is logged through _logger at high priority and that the process does not crash.